When the FTP login is refused, the file browser fails badly. The server rejecting the credentials should give the same connection error the user sees when listing fails. The remote path combo box also gains a duplicate entry whenever the current directory is added again.

Right now `_ftp.Connect()` runs before the try block that wraps `loadRemoteDirectory`. A refused login throws outside that try and never reaches the catch that handles connection problems, so the user doesn't get the usual error report. The fix is to move `Connect()` inside the same try. Then a failed connect and a failed listing take the same path. Wrapping `Connect()` in a separate handler would only duplicate the existing catch, so I'm not doing that.

The path check has a separate bug. It looks for "/" + `_ftp.CurrentDirectory` in `cmboRemotePath.Items` but adds `_ftp.CurrentDirectory` on its own. The check and the add disagree, so the item gets added again on each visit. Checking for the same string that gets added fixes it.

A test should call the form's load and timer tick with a wrong password and assert that a dialog captioned "Connection Error" appears. The dialog's text has to be checked against the catch body.